When operation_mode is written from the online editor, the rules lock other parameters such as Open_Command_Value by changing only their editability. The write then wrongly reports "No HART command writes" for those parameters. Such property-only changes should not be treated as writes. A later attempt to change a locked parameter should be refused with a clear error.

While building the parameter descriptions for a write, the loop over the distinct parameterIds skips a parameter only when it is IOnlineProperties and not IsWriteable. When a rule triggered by writing operation_mode only flips the editability of something like Open_Command_Value, that parameter still lands in the list. No command in the active bus mapping writes it, so the write probably fails with "No HART command writes". The fix is to also skip a parameter when DeviceModel.GetActiveBusMappingModel().CanWrite(parameterId) is false and its value equals the value in the Dataset before the change.

That means I fetch `before` earlier, ahead of the check. I keep the value comparison rather than skipping every unwritable parameter. A real value change on an unwritable parameter should still surface and not vanish silently. Equals is used so null values compare safely. The test runs the online editor sequence: it writes operation_mode 1 and then Open_Command_Value 5. It asserts that "No HART command writes" does not appear and that "Error: MC_Open_Command_Value can't be changed." does.